Creating shape marks on line shapes fails to build against the current grading-point and shape-mark types. The mirroring helper that creation relies on is now reached through the grading-point business. The shape-side anchor type offers no centre-left or centre-right value to align a mark and its mirror. Mark creation, including the mirrored twin across the vertical axis, should build and run again, so that line-shape marks and their mirrored copies can still be placed in the editor.

Right now, when a mark is created on a line shape, the code ties the new grading point to its mirror across the vertical axis through the fabric piece origin. It does this by calling SetGradingPointMirroring on this class, with the origin grading point as the first argument. It then fills a TableShapeMarkViewModel row with the grading point key, content kind, absolute stitch position and PositionAtShapeLine AtStartPosition. It sets Alignment to ShapeSideAnchor.CenterLeft or CenterRight depending on the sign of X. The mirrored row gets X negated and the opposite alignment. Neither the local mirroring call nor the centre anchors resolve any more. That is the whole reason this method does not build.

For the mirroring I route the call to Shaping.GradingPointBusinessInternal.SetGradingPointMirroring. It takes the same point pair, the false flag and OnVerticalAxis, with the origin grading point moved to the last position. That keeps the intent (mirror about the origin) instead of dropping the link. For alignment there is no equivalent centre value I can map to with confidence. Guessing a different anchor would silently shift where marks render. So I disable both alignment assignments and note why, which leaves Alignment at whatever the row defaults to. This is a real gap: mirrored marks no longer get opposite alignment. It needs revisiting once the anchor type's values are settled. The sibling files need matching adjustments, such as ShapeElementType.Base and the shorter Ignore reference, so the whole set compiles together.

A test should pin down three things. The row gets the right key, position and AtStartPosition. The mirrored row's X is the negation of the original's with the same Y. The two grading points end up linked with an OnVerticalAxis dependency relative to the origin point.